On the task page, marking a voice work type as a favourite does not reliably make it show up among the user's voice favourites. The work type usage enum gives the Voice and Now values more than one name (Standard, VoiceWork and TaskWork). The work type queries filter by the usage's name, for example usage eq 'Voice', so an alias name can end up in the filter and the right work types are missed. Each usage should have exactly one name. The task page's favourites round trip and its user picker search also need tests against a live session.

The WorkTypeUsage enum currently declares Standard = Voice and VoiceWork = Voice for one value, and TaskWork = Now for another, alongside Quickpick = 4. When an enum value has several names, turning it into text does not promise which name comes out. The comment I am writing into the enum states the problem: the work type queries' filters send the usage by its name, as in usage eq 'Voice'. A filter built from the voice usage can therefore carry "Standard" or "VoiceWork", which the service does not match to voice work types. That probably explains a task page favourites list that comes back empty or wrong.

I could keep the aliases and map each value to its wire name in the filter builder, or add attributes that fix the serialized name. Either way every place that stringifies the usage would need the same care, and the aliases would keep inviting the same mistake. Dropping the aliases means each value has exactly one name, so any conversion to text gives the name the service expects. The cost is that code using the old names stops compiling, and I want that, because it lists every caller for me.

Those callers move to the real names. In ConvertToFieldOptions in the forms data provider, TaskWork becomes Now and VoiceWork becomes Voice, and the "exclude voice" choice keeps working as before: only Now when voice is excluded, Now and Voice otherwise. In the TaskService method that picks a usage for a task type, Quickpick stays Quickpick and every other type uses Voice instead of Standard. There are probably other uses of these aliases elsewhere in the solution that the compiler will flag, and each one needs a look to confirm that Voice or Now is really what it meant.

The tests should exercise the task page's handlers against a logged-on session rather than the enum on its own. For favourites, PutFavouriteWorkTypeHandler marks one known voice work type under the user's favourites worktypes URI and must return NoContent. GetFavouriteWorkTypesHandler is then called with usage=1 plus paging and must list exactly "Memo". That only passes if the usage filter reaches the service by its single name. I am assuming 1 is the voice value, since Now is 2 and Quickpick is 4.

Alongside this I want the user picker covered. GetUsersHandler is called with searchTerm=terry and must return OK with exactly "Terry Typist" as the displayName. That handler needs more setup than the favourites one: the tasks MapperProfile has to be added to the TypeMapper using a TaskPropertiesFormatHelper, and an IModelConverter has to be registered with the date-time wrapper. Both tests assert on the exact list of names rather than merely a non-empty result, so a too-broad filter would also fail them.